The dual-face legacy import code uses local names that mislead readers. In the vagn merge helper the trimmed incoming value is called `j`. In the row-writing loop, the per-row base year is called `yearsForRow`, though it holds a single year, and its source is called `noSheetStart`, though it holds the sheet's start year when there is one. Anyone checking which base year reaches the kr/m² conversions has to decode these names first. The names should say what the values are, and import behaviour must stay exactly the same.

In MergeVagnNumericValue, the incoming string is trimmed into `j`. If that is empty, the method returns `existing ?? ""`. If `existing` is empty, it returns `j`. If both parse through LegacyCsvNumber.TryParse, it returns their sum formatted with "G15" in the invariant culture. Otherwise it returns `j`. The logic is fine, but a single letter next to `a` and `b` reads like another parsed number rather than the trimmed text. I'll call it `trimmedIncoming` so the four return paths say what they return.

The row loop in Apply matters more. `noSheetStart` is `sheetStartYear ?? planFirstYear`, so the name describes the fallback case rather than the value. `yearsForRow` picks that value only when the sheet type is "vagn" and IsVagnRowStartYearSensitive holds for the row, and uses `planFirstYear` otherwise. It is one base year, and it is passed as the base-year argument to WriteVagnCanonicalKrKvmPercentToTkr, WriteVagnVariantFromCompactTotals, GetAreaForRow, ShouldPreferCanonicalAoInputDualFace and ShouldPreferCompactAoTkrDualFace, and in the two Write calls it sits next to a separate `years` argument. A plural name beside the real `years` collection invites someone to swap them. I'll use `sheetBaseYear` for the fallback expression and `rowBaseYear` for the per-row choice, which also matches the existing comment about the sheet's start year being the base.

I considered folding both into one helper, such as a method that returns the row's base year. That would move the null fallback and the vagn sensitivity test out of the loop body, where the comment explains them. It would also change structure in a pass that is meant only to rename, so I'll keep the ternary as it is. I'm also leaving the AO branches that pass `planFirstYear` straight to WriteAoCanonicalTkrPercentToTkr unchanged. They never used the row base year, and changing that would change behaviour.

Every call site has to be updated together: the canonical-only input path, the compact path with its area check, the both-sides input path that asks ShouldPreferCanonicalAoInputDualFace, and the input_formula vagn path gated by VagnCompactOnlyNeedsDualFaceConversion. Missing one would not compile, because the old names disappear, so the compiler catches stragglers. The lambda-free, local-only scope means nothing outside the method depends on these names. Similar unclear locals probably exist in neighbouring legacy-import and formula code and may be worth the same treatment, but that still needs a look.

Edge cases stay as they are. When `sheetStartYear` is null, vagn start-year-sensitive rows still fall back to `planFirstYear`. Non-vagn sheets still always use `planFirstYear`. In the merge helper, `existing` is still compared untrimmed, and `incoming.Trim()` is still called directly. I'm not changing either, because a rename should not quietly alter input handling.

Existing tests should pass without edits. If coverage is thin, I want tests that pin down the current behaviour. MergeVagnNumericValue("100", "50") should give "150". A blank incoming should return the existing value, or "" when that is null. A non-numeric side should return the trimmed incoming text. On the import side, a vagn start-year-sensitive row on a sheet with a start year should be converted using that year's area. The same row on a sheet without a start year, and any non-sensitive row, should use the plan's first year.